In the triangle-sphere point picker and the other command files, local variables have cryptic or misleading names such as `pt_dir`, `s`, `go1`, `point0`, `brep` (which holds a mesh), `ss`, `col` and `rayOidx`. This makes the code harder to read and maintain. The names should say what each variable holds, and behavior must stay exactly the same.

In the dynamic draw code of `GetMeshTriangleSpherePoint`, the second axis of the orientation plane is stored in `pt_dir`. It is either `plane.YAxis`, when `vec` is parallel to the normal, or the cross product of the normal and `vec`. It is then passed as the Y argument of the new `Plane`. So `yaxis` is the honest name, and "pt_dir" wrongly suggests a point direction. The mesh from `CreateTriangleSphere` sits in a one-letter `s`, which I'll call `sphere`. The logic stays untouched: the parallel check, the `IsValid` guard, the null check, and the `PlaneToPlane` transform before assigning `mesh`.

The same cleanup runs through the other commands. In Zome, `go1` becomes `gp`, `point0` becomes `basePoint`, and `brep` becomes `dome`. In the Fibonacci command, `ss` becomes `sphere`. The Waterman option indices become `root_index`, `origin_index` and `colorize_index`, and the two array getters become `gp_base` and `gp_center`. Each rename must cover every use in its scope. Because this is purely renaming, a compile plus a quick run of each command should confirm that prompts, previews and output geometry are unchanged.